In the quick plot, switching to the traveling cylinder view and then back to plan-and-section (P-VH) does not bring back the layout the plot opened with. The section plot and its log track header no longer show in the section's pane. P-VH should show the plan and section exactly as they first appeared.

ArrangePicBoxes lays out the header and footer, then places the plan and section borders. It assumes VertsecPic and TRACKHEADERPIC still sit inside VertBorder. The plan-only and TC views clear that border, so those controls are no longer children of VertBorder. Coming back to P-VH, the layout sizes VertBorder correctly, but the section plot is gone from it. I could re-parent them in each view-switch handler. Putting the check at the top of ArrangePicBoxes covers every path instead: if VertsecPic.Parent is not VertBorder, add VertsecPic and TRACKHEADERPIC back. The guard keeps it harmless when nothing was moved.

The view-switch code also has to follow its Select Case by computing the plot area with SETORIENTATION and calling ArrangePicBoxes, so the restore actually runs. The test should record the bounds of XYBorder and VertBorder when the plot opens. It then clicks TC and then P-VH, and asserts that VertsecPic's parent is VertBorder again and that both bounds match the opening ones.